The routine that updates the in-game level timer label is hard to follow. Its locals are named num, num2, num3 and num4, so you cannot tell which one holds minutes, seconds or hundredths. The class also declares a private static dictionary that nothing seems to use, and some calls carry qualifiers they do not need. I want the timer code to read clearly on its own and the dead field gone. The displayed text, the timing of the tick sound and the stun grenade tip must behave exactly as they do now.

The timer update reads levelManager.CurrentLevelTime into num. It floors that value into num2, takes the fractional part times 100 as num3, and divides num2 by 60 to get num4. It then subtracts the whole minutes from num2 and formats everything as "D2" fields into "{0}:{1}.{2}". The comment above it already explains the meaning with the 125.37 example. The same num4 and num2 are then reused to gate the tick sound. That means a reader has to keep the comment in mind to check both the format call and the sound condition. There is no bug in this logic. The problem is only that nothing in the code names what each value is.

I am renaming the locals to levelTime, seconds, hundredths and minutes, and updating the comment to match. This seems better than adding more comments or introducing a helper, because the names then carry the meaning wherever the values are used. The explicit (float) cast on num2 in the subtraction can go. C# converts the int to float implicitly in that expression, so the arithmetic stays the same. The two base.Invoke("StunGrenadeTips", 2.5f) calls become plain Invoke calls. This probably resolves to the same inherited method, but I should confirm that GameInObject, UIObject and anything between them do not declare their own Invoke. The method name is still passed as a string, so the warning comment about renaming StunGrenadeTips stays. Both branches of that if still do the same thing, and I am not changing that here.

The static field lk is private, so only this class could reference it. Before I delete it I still need to search the rest of the file, including any nested types, to make sure nothing reads or writes it.

A test should fix the exact label text so I can confirm the renaming changes nothing. Useful inputs are 125.37 giving "02:05.37" as the comment states, zero, and a value just under a full minute. Float rounding in the hundredths calculation may affect the last digit, so the test should compare against the current output rather than an ideal value. It should also check that the tick sound fires under the same minutes and seconds conditions as before. After the call at zero seconds, it should confirm that setting nextSoundTime to float.MaxValue still stops any further sound.